The `ScaleMode` property on this PlotLab component has only a setter, so callers and the property grid cannot read the current scale mode back. Reading it should work both before the native control exists and afterwards, matching what the setter stores.

Today `ScaleMode` only has a `set` accessor. Judging by its comment, the setter buffers the value in `__VCL_TMP_Storage__` when there is no native handle, creating that storage on demand. Nothing can read the value, and a property editor like `LocalPropertyEditor` probably needs one. The same write-only pattern shows up on sibling enum properties in other classes (`CoordinateMode`, `TicksMode`, `Mode`, `ChannelMode`, `Shape`), so I want one getter shape used everywhere. My getter first checks storage: if `__VCL_TMP_Storage__` is non-null, it returns `ScaleMode.Get()`. Otherwise it asks the native side through `Vcl.Native.Access.VCL_GetIntegerProperty(Get_VCL_Handle(), "ScaleMode")` and casts the result to `ScaleMode`.

Checking storage first matters. Storage can still hold the pending value after a handle appears, until it is flushed. I also drop the unused `Ixvotix.SystemHelpers`, `SystemWrapper` and `Unsafe` usings. That still needs a build check to confirm nothing depends on them. A test should set `ScaleMode` before the handle exists and read it back, then read it again after the handle is created and the value is populated, expecting the same value both times.